When I create a new security group and tick rights under more than one category (say a right under "H5 Sales", then switch to "H5 Setup" and tick one there), only the rights of the category on screen when I press Save are kept. The rights ticked under the other category are silently lost. Every right ticked in any category of the group should be saved as authorized for that role. Otherwise administrators have to save once per category, or they end up with groups missing permissions they granted.

The security group editor, xSecurityGroupEdit, shows categories in a grid (mSecCatg through mSecCatgGV). When the focused category row changes, it fills mSecRight with that category's rights, each carrying an isEnabled tick. My reading is that mSecRight is rebuilt on every focus change, and buttonSave_Click only writes RoleRights from whatever list is current. So ticks made under an earlier category are dropped. That still needs a close look in the form before I touch it.

My fix is to keep the ticked state for every right the user has touched, across category switches, and have Save write authorized RoleRights for all of them. One alternative is to write RoleRights to the persistence manager each time the category changes. I'd rather not do that, because it creates rows before the user commits. It also gets awkward for a new role that has no saved id yet. Unticking has to be preserved too: a right ticked and later cleared in another category must not come back as authorized. Editing an existing group should keep working the same way as a new one.

The test creates two rights whose names place them in the "H5 Sales" and "H5 Setup" categories, saves them, and reloads cSecRights. It then opens the editor, names the group, focuses each category in turn, and asserts that exactly one right is listed before ticking it. After saving, it queries RoleRights for the role's id and checks that the authorized rights are exactly both right ids.